The range check on the second poll parameter is broken. A negative second value is never caught, and when the second value is too large the first value gets reset. Out-of-range second values should be caught and reset to their own default.

Right now the second range check tests `(val1 < 0) || (val2 > 255)` and then sets `val1 = 6`. This looks like a copy of the first check above it, which warns and sets `val1 = 8`, with only half the names changed. As a result, a negative `val2` passes through unnoticed. A `val2` above 255 shows the "参数设置超出范围" warning but leaves `val2` as it is and overwrites `val1` instead. The fix is to test `val2` on both bounds and assign 6 to `val2`. The message and the first check stay untouched. I'm not restructuring the validation into a shared helper; the two checks have different defaults, and a small local fix is enough.

While I'm in the file I'll drop the `TX.Communication.Protocol` import. It probably isn't used here any more, but I still need to confirm the build passes without it. A test should pin down several cases. A `val2` of -1 or 256 should end up as 6. The values 0 and 255 should be kept. `val1` should never change because of `val2`.